The generated client model for schools in the PowerUsersPortal API exposes only fields up to IsHomeSchool. The API now also returns each school's US reference identifier and its district (id and name). The client currently drops these values when deserializing. They should be available to callers.

This is a generated model class in Calritro.ApiClients.PowerUsersPortalApi.Model. Its properties carry DataMember attributes that map JSON names such as the one for IsHomeSchool. Any field the server sends without a matching property is silently ignored. I am adding three nullable properties, in the same style: UsRefId as Guid?, DistrictId as int?, and DistrictName as string. Each uses the camelCase JSON names usRefId, districtId and districtName, with EmitDefaultValue = true like the neighbouring members. Nullable types matter because home schools or older records may have no district.

Because the file is generated, I would rather update the OpenAPI spec and regenerate than hand-edit only this class. The ToString, Equals and GetHashCode bodies probably list every property and need the same fields. That still needs a look. A test should deserialize a payload with and without these keys and check both the values and the nulls.